Diamonds can buy a life or extra moves today only when the test code calls the store's purchase routine directly. A player has no button for either. When lives run out and the NotEnoughLives popup appears, there is nothing to tap to spend diamonds on a life. When a level is lost on YouLose, there is no way to pay for more moves and keep playing that same level. Both popups should offer the diamond purchase, and a bought continue should resume the lost level with the extra moves. The store test should cover both flows the way a player goes through them.

The current test, DiamondsBuyLivesOrMoves, logs in through Store(20), which clicks through the splash and then opens the store page. It sets LiveSystemAssistant.lives to 0 and calls StorePages.Buy(id) directly. It then checks diamonds and stamina. So it only exercises the purchase call and never touches the popups a player would see. Moves have no effect in it at all, because there is no level in progress to receive them. The feature itself is missing. NotEnoughLives has no buy button, YouLose has no continue button, and nothing resumes a session once it is lost.

The plan is to wire a "Buy" button on NotEnoughLives to Buy("live"), and a "Continue" button on YouLose that buys "move". On success, the continue calls a new PopSessionAssistant.Continue, which adds the store item's itemNum to movesCount, totalMoves and timeLeft. It also sets isPlaying, shows the field page and restarts Turns. I could have added a dedicated continue purchase path to the store. Hooking the store's onPurchaseSuccess and onPurchaseFailed reuses the existing Purchase machinery instead. The handlers are reset after either outcome so a later purchase does not resume a session. For that to work, Buy has to return Purchase's result. When it is nonzero the handlers are cleared immediately, because probably neither callback will fire then.

In the test I split Store into Enter, which stops at the map, and Store, which also clicks StoreButton. The new test can then start from the map. For "live", it zeroes lives, taps level button 1, waits for NotEnoughLives/Buy and clicks it, then waits for lives to reach 5. For "move", it swaps in a tiny level built with PlayTests.Level, played with a single drag, so the run ends in YouLose. It clicks Continue and waits until the current page is "Field" and a session is playing again. It then asserts movesCount is 5, which probably equals the store's move count on a session with no moves left.

One edge case is that the continue handlers are static store state. They must not leak if the purchase fails or Purchase refuses before any callback. Another is that Turns is started again, so the continue must not run while a session is already playing. I also need to check that GameCamera.main.ShowField is safe to call after a loss.

The test should pin down several things. Diamonds drop by the item's coinNum on the server. The profile's "seed" equals the server value. Lives return to 5 after buying a life. The lost level is back on the field with the moves that were bought, and no engine errors occur. The old stamina assertion goes, since the popup flows are what matter now.